Service-order items cannot be saved without a due date, and items whose due date is NULL in the database fail to load. Every other item date already treats an unset value as "no date" and stores it as NULL. The due date should work the same way, so that it becomes optional and items without one can be saved and read back without errors.

The save routine sends this.Data_Prevista straight to @siit_data_prevista as a DateTime. The conclusion date and the reminder date each check for DateTime.MinValue first and send DBNull.Value when it matches. An item whose due date is never set therefore sends MinValue, which is probably outside the SQL datetime range, so the save fails. Loading casts siit_data_prevista directly to DateTime, so a NULL in that column throws instead of leaving the property at its default. The comment next to the save call even describes this inconsistency. The fix I prefer is to copy the pattern the class already uses for Data_Conclusao. On save, send the value when it is not MinValue and DBNull.Value otherwise. On load, assign only when the cell is not DBNull. That keeps MinValue meaning "unset" in code and NULL meaning "unset" in storage. The same save and load pattern exists in other item classes in the project, so they should be changed the same way.

A test should save an item with no due date and confirm it is stored as NULL. It should then load that item back and confirm Data_Prevista stays MinValue and nothing throws. A third case should check that a real due date still round-trips unchanged. The column itself probably needs to accept NULL, and the stored procedure behind @siit_data_prevista needs the same check.